When config managers load in key-only mode, the table of all items they expose returns rows whose fields were never read, so they hold only the key or default values. Callers that enumerate every config entry get incomplete data. Every row in that table must carry its full contents.

Today, when m_readKeyOnly is set, the load loop passes that flag into ReadItem. It stores the line in data.Line and leaves ReadAlready unset, so the full read is deferred until GetConfig is called for that key. The getter that fills m_ItemDescTable copies kv.Value.Item straight from m_ItemTable. Any row not yet fetched through GetConfig therefore lands in the cache half-populated, as the existing comment admits. The cache is built only once, so those stale items stay.

I want the full row read during load, which means calling ReadItem with false regardless of the flag. I still keep Line for the key-only path, but I mark the row ReadAlready so GetConfig probably won't re-read it. As a safety net, the table getter calls GetConfig on each key before adding it, so any row still pending gets read first. I apply the same change to the sibling managers, such as MainlandDescMgr, BossChapterMgr and ActivityDescMgr. ActivityDescMgr also has a stale "not yet read" comment to correct. A test should load in key-only mode and check that every item in the table has its non-key fields populated.